The results screen's player list is built by a call to UIUtils.InitPooledList that leaves the entry type to be inferred. It should name PlayerResultsEntry explicitly, so the list keeps compiling and gives the intended entry components while the pooled-list helper and its other callers change alongside it.

Right now the results scene builds _playerEntries with UIUtils.InitPooledList. It passes the container, the player count, the DI container and a lambda that takes (entry, idx). The element type is left for the compiler to infer. Elsewhere the card info screen is moving to an explicit InitPooledList<LLCardInfoEntry> call in the same way. So the helper's generic parameter probably can no longer be inferred from the arguments, or inference would pick the wrong type. Typing the lambda parameter by hand would also work, but the explicit type argument is shorter and matches the sibling call site.

The body of the lambda stays the same. Entries are still filled in score order, and each one still gets its player's game-state index through Array.IndexOf, so the local player can be picked out. I should check that PlayerResultsEntry is the component actually on the pooled prefab. A test should check that the results screen builds one entry per player, ordered by descending score, with the right game-state indices.